In the UI tests, a press on a button that is hidden or greyed out does not fail the test. The host just returns a message such as "TutorialYes is hidden" or "ButBuy is greyed out", and most tests ignore that return value. A test can therefore pass while the player could never have made that press. For example, the local-save test presses LocalSave without first opening the settings panel. Every press a test expects to work should fail the test at once, with the host's message, if the button cannot really be pressed. Presses that are meant to be refused should stay checkable as they are.

Today the tests drive the game through host.Do with strings like "press English" or "wait 2.2". When a press is refused, the host reports it in the returned text: "TutorialYes is hidden" or "ButBuy is greyed out". Tests that check for a refusal assert on that text. Every other press discards the result. So a step that silently does nothing only shows up later as a confusing assertion failure, or not at all. The local-save test in BaseTests is an example. It presses LocalSave directly, yet the player has to open SettingsButton first.

I want a short helper, Do, on the shared Game base class that all these test classes inherit. It forwards the command to the host and fails if the result says the target was hidden or greyed out. It probably also returns the text, so callers can still inspect it. The checking then lives in one place instead of an assertion after every press. The alternative is to make host.Do itself throw on refusal. That would break the tests that deliberately press a disabled button and assert on the message, so the host keeps its lenient behaviour and those calls stay on host.Do.

In this file, each press that is meant to succeed moves to Do: the language buttons, LoadAskNo, LoadAskYes, TutorialNo and LoadWarningYes. The TutorialYes press stays on host.Do because the test asserts it is hidden. The plain waits and screen reads stay on host.Do here. BaseTests also routes its waits through the helper. One detail: the cloud-save test replaces the host field with a new Host("mainMenu") partway through. The helper must read the current host field on each call rather than hold on to the one Start created.

Other test classes need the same sweep. Any test that now fails has exposed a missing step, as the local-save test does, and that step should be added rather than the check loosened. The tests should show that a press that is meant to work really works. The deliberate refusals must still match their exact messages.